When an API request fails and the caller has not supplied an error callback, the failure is silently swallowed: the user sees nothing and the screen just never updates. Every call site that wants any feedback has to write its own error handler, which most do not bother with. Failed requests should show a simple alert with the request URI and the HTTP status (or "no answer") whenever no error handler is given, callers should be able to leave the error callback out entirely, and a caller should still be able to opt out of the alert.

Today the request entry's failure path checks whether `Error` is null and returns straight away if it is. Otherwise it runs the callback inside a try block. `StartRequest`, `Request`, `StartRequestAsync` and `RequestAsync` all take `inError` as a required parameter. Callers that don't care pass null and get silent failures. `DoRequest` builds the entry through a reflected constructor and adds it to `mEntries`, and nothing about error display is carried along with it.

I want to keep the decision on the entry itself. I'll give the request entry class a `ShowErrors` property and have `DoRequest` set it right after construction, taking an `inShowErrors` argument that defaults to true. `Request` and `StartRequest` get a trailing `showErrors = true` parameter and pass it through. `inError` becomes optional with a null default on all four public entry points. The alternative is a shared default error handler that each public method substitutes for null. That would mean building a typed `Action<T>` in several places. Setting the fallback inside the entry's failure path keeps it in one spot, and the existing try block still does the invocation.

In the failure path, when `Error` is null and `ShowErrors` is false, I return as before. Otherwise I build a status string. If `WebTask` completed successfully, I use the numeric status code followed by its enum name. If the task is null, faulted or cancelled, I use "no answer". Then I assign `Error` a lambda that calls `Shell.Current?.CurrentPage?.DisplayAlert` with the title "Request failed" and the message "`APIUri`: status". Then I fall through to the normal invocation. The null-conditionals mean no Shell or no current page just does nothing, without throwing. That needs a `Microsoft.Maui.Controls` using. I still need to check whether the try block marshals to the main thread when the entry wasn't created with `UseMainThread`, because `DisplayAlert` has to run on the UI thread. The returned Task is discarded, which is acceptable for a fire-and-forget alert.

There is a behaviour change to be honest about. Existing callers that pass null for `inError` will start showing alerts, because the default is true. That is the point for most screens. Background or polling requests, where a popup would be noise, need `showErrors: false` added, and I should go through the call sites that pass null. Callers with an explicit handler are unaffected because the fallback only kicks in when `Error` is null. `StartRequestAsync` and `RequestAsync` get the optional `inError` but no `showErrors` parameter of their own. Their bodies need a look, but they probably reach `DoRequest` without the flag and so get the default of true. I can't thread a flag through them without changing their signatures further.

Edge cases. A non-success HTTP response lands here with a completed task, so the code shows, for example, the numeric code plus name. Timeouts and cancellations probably leave the task not successfully completed, so they read "no answer". For user-initiated cancellation that may be unwanted, and it's worth checking whether cancellation even reaches this path. Assigning `Error` on the entry mutates it, but the entry is single-use, so that is harmless.

A test should check four things. With no handler and the default flag, a failing request produces an alert whose text contains the URI and the status in both numeric and named form. With `showErrors: false`, nothing is shown and nothing throws. With an explicit handler, that handler runs and no alert appears. When the web task never completes successfully, the message says "no answer".